The running-mean updates in the lane statistics code are hard to read. Each one is written as nested static calls such as VehicleTotalDelay.Add(..., VehicleTotalDelay.Divide(VehicleTotalDelay.Subtract(...), count)), which hides the simple formula mean += (sample − mean) / count. I want these updates to read as ordinary arithmetic, with exactly the same results. Then reviewers can check them against the comments at a glance.

At present, AddIntegratedQueue-style code updates meanIntegratedQueueVeh and meanIntegratedQueuePcu as rolling means, and AddDelayPerArr updates meanDelayPerArr the same way. Each one chains the unit type's static Add, Divide and Subtract helpers. The comment directly above states the formula, but the code is a three-deep nest of calls, so seeing that it matches takes effort. The same pattern repeats in the sibling statistics classes. Lane also accumulates delay with VehiclePcuDelay.Add. I'll rewrite these as meanX + (sample − meanX) / count using the types' arithmetic operators. I'm not adding local helpers, because operators read exactly like the comment.

This only works if VehicleTotalDelay, PcuTotalDelay and AverageDelayPerVeh overload +, − and / by Integer with the same meaning as the static methods. I still need to check that, or define the operators where they are missing. Behaviour must not change. The guard that keeps the delay mean from falling when adjustBack is false stays as it is. delaySamples is incremented before the division, so the first accepted sample still becomes the mean. A test should pin that down, along with the example in the comments: a mean of 10 s plus a second sample of 16 s gives 13 s. It should also check that the vehicle and pcu means move together for the same count.